In the mesh setup dialog, clicking a cell on the Japan map selects the wrong cell, or none at all, whenever the map picture box is not exactly the image's size, for example after autoscaling enlarges it. A click should select the cell that is drawn under the pointer, whatever size the map is shown at.

PictureBox1 uses StretchImage, so the map is scaled to fit the control. PictureBox1_MouseDown, however, takes e.X and e.Y straight into x3 and y3 and compares them with image pixel positions. The comment in the load code already admits that this only works while the image and the control are both 632×616. Once the form is autoscaled, control coordinates and image pixels drift apart, and clicks land on the wrong mesh. I'll map the mouse position back into image space by scaling e.X by Image.Width / PictureBox1.Width, and e.Y the same way with heights. I'll do the arithmetic in Double so it doesn't truncate early. The hit test after that can stay as it is. I'll also rewrite the load comment to match.

Another option is to resize the image to fit the control. Converting the one click point is simpler and leaves the hit-test data alone. The handler assumes an image is loaded, which the load code probably ensures. For a test, I'll show the dialog, stretch PictureBox1 to 1.5 times the image size, and send a mouse-down at 1.5 times a point inside cell 5239. Then I'll assert that txtMeshNo and ListBox1 both show 5239.